The ladder grid drawing code leaks GDI objects. Every repaint creates rounded-rectangle paths, highlight brushes and routed-cell paths, plus a green pen when one is wanted, and never releases them. Over a long editing session handle use keeps growing. The vertical rung labels also ignore the debug offset that the header rows and columns already use, so they sit out of line with their rows. Separately, dropping a selection to disconnect a cell does nothing when the pointer is over the very first cell (index 0). All three should behave correctly.

The drawing routines call getRoundedRectangle for each column and row header, and for the corner label. Each time they fill and outline the resulting GraphicsPath and then let it go. The routed-cell and routed-row highlight routines build a GraphicsPath and an sbHighlite brush per call and let those go too. When bMakeGreen is set, the vertical connector line is drawn with penToDrawWith, which is probably a freshly made green Pen. These are all GDI+ wrappers with native handles. Leaving them to the finalizer on a path that runs on every paint is how handle counts creep up. The cleanup method already disposes noEntryFont, numberHighliteBackground and sbLabelBackground, but not penFake.

My fix is to release each object right after its last use, in the same explicit-Dispose style the cleanup method already uses. Wrapping everything in using blocks would be tidier. But it would reindent several loops and gain little here, because the code between creation and last use is straight-line drawing. Each header path can go right after DrawPath. The header string calls that follow take the Graphics and coordinates, not the path, so nothing later touches it. In the routed-cell routine I dispose routedCell and sbHighlite after FillPath. In the routed-row routine I dispose them after the loop finishes drawing.

The pen needs care. I only dispose penToDrawWith when bMakeGreen is true. In the other case it is probably a shared stock pen such as Pens.Black, and disposing a system pen throws. I still need to confirm that the green branch really creates a new Pen and does not reuse a cached field. Likewise I need to check that sbHighlite in both routines is a local created per call, not a class-level brush. If it were shared, disposing it would break the next paint. penFake belongs in the cleanup method beside the other long-lived fields.

The rung label misalignment is plain once I compare it with drawHeaderRowString, which is passed iDebugOffset added to the row position. The rung label's yStart uses iColumnLabelHeight, the row index, half the rung height and half the string width, but no iDebugOffset. With a nonzero offset the labels drift away from the rows they describe. Adding iDebugOffset to yStart matches the row header. When the offset is zero, which is presumably the normal case, the position is unchanged.

The disconnect bug is an off-by-one. When cellConnecting is null, the code only acts if iCellHoveringOver > 0, so hovering over cell 0 is treated as hovering over nothing. Index 0 is a valid entry in alCells. The "nothing hovered" value is probably -1, so the test should be > -1. I should check that no other path uses 0 as a sentinel for iCellHoveringOver, because that would now index into alCells.

Tests should pin down a few behaviours. Releasing a drag over cell index 0 with no connecting cell disconnects it, and a hover value of -1 still does nothing. Rung labels line up with their row headers when iDebugOffset is nonzero. Repeated repaints, with and without green highlighting and routed highlights, keep the process's GDI handle count flat. The non-green connector path must also keep drawing without an exception, which guards against disposing a stock pen.